The meshing serialization code uses cryptic local variable names like "mind", "mpd", "dat" and "dats" for meshed nodes and plates. These abbreviations are hard to read, and "mind" in particular looks like an ordinary English word. Please rename the locals so each name says what it holds. Behaviour and the on-disk format must stay exactly the same.

In the Write and Read helpers that serialize meshed data, the loop variables are called mind (a MeshedNode) and mpd (a MeshedPlate). They probably derive from older type names and no longer match MeshedNode and MeshedPlate. In the mesh-building code elsewhere, the plate list is dats and each plate is dat, even though it ends up in dataPlates. Someone reading the Read loop has to work out that mind is a node before the comment about registering nodes makes sense. I'll rename these to node, plate and newPlates, which fits the existing newNodes list. This is a pure rename and not a restructuring. Write still writes the node count, then each node, then the plate count, then each plate. Read still registers each object via project.SetObject right after reading it, so plates are registered after their nodes.

The only risk is shadowing or a name clash in the same scope. In Read, node and plate are declared inside separate loop bodies and don't collide with the nodes and plates out parameters. In the builder, plate needs checking against any enclosing locals. Apart from that check, no test change is needed. The existing serialization round-trip tests, if any exist, should still pass unchanged.